The share certificates list on the documents tab (issue 36 item 1) needs to work like the other Janus register grids. Each certificate should appear as a row showing its number, date, member, number of shares, share class, a cancelled flag, notes and the document. Double-clicking a certificate should open the amend form, where the user can mark it cancelled and add a note. Once the form is confirmed, the list should show the certificate as cancelled along with that note. Without this, a lost or void certificate cannot be recorded or seen in the list.

The share certificates grid, grdShareCertificates on the tp_Share_Certs page, is a Janus GridEX, and it should look and behave like the other register grids. Each row needs the columns No., Date, Member, Shares, Share class, Cancelled, Notes and Document. A double-click should open frmShareCertificateAmend so the user can set ckb_Cancelled and type into rtb_Notes, and after OK the grid should reload so the row shows the cancellation and the note. I still need to check how the grid binds its columns today, whether it carries cancelled and notes fields at all, and whether its double-click handler reaches the amend form. Those checks tell me which parts of the grid and its handler have to change.

I want to follow the meeting test above and use m_Minutes.AddOnDocumentsTab instead of building a separate harness. First I reuse RegisterJobTests.Shareholder to add a member. Then I answer frmShareCertificateInfo with the LANVIRIA template under System_InfoBLL.ShareCertificateTemplatePath, which gives me one certificate. The double-click is sent through GridClicks.ClickCell as the raw message sequence &H201, &H202, &H203, &H202, so it takes the real path a user's click takes. The amend dialog is scripted through InForm and sets the cancelled box and the note "Lost in the post".

The test should pin three things. The first is the visible header texts, read from the inner DataGridView in order. The second is the row's cell text for certificateno, membername, noofshares, sharedetail and notes, which should be "1|Mr John Smith|60|Ordinary|Lost in the post". The third is the cancelled value as "True", checked apart from the other cells because a checkbox cell's text may not show the value. Hidden key columns must not appear in the header list, so only visible columns count. The reload after amendment also has to keep row 0 as the same certificate.